Signing in while the service cannot be reached probably does not end cleanly today: the caller may never get an answer or may get an error. The sign-in should instead finish with a failed authentication status, so the app can tell the user and carry on.

Service.Authenticate takes credentials and a callback, and hands back an AuthenticationToken whose Status says how the sign-in went. The existing tests cover a server that answers, including a failed request that gives an empty result and is not cached. What happens when nothing answers at all still needs a look. My guess is that the connection error is thrown or swallowed before the callback runs, so callers wait forever. The natural fix is to treat a transport failure like any other failed sign-in: catch it where the request completes and call back with a token marked AuthenticationStatus.Failed. Adding a separate error path would push extra handling onto every caller.

The test should pin exactly that: the callback fires, and the token's Status is Failed. To get there, it points Constants.ServiceHost at a local port where nothing listens. The connection is then refused quickly instead of timing out. Because ServiceHost is shared state, the test restores it to Server.Address in a finally block so the tests that follow are not affected.